The master page's code-behind no longer builds because it imports namespaces that the project no longer provides. Its Log Out menu item also redirects to a path whose casing probably does not match the logout page, so on a case-sensitive server, logging out fails instead of reaching that page.

The code-behind opens with using directives for SaralTDSBLogic, Jalsano.Framework.Data, Jalsano.Security.Authorization, Jalsano.Security.Cryptography, Jalsano.WebDesign, Microsoft.Security.Tools and Jalsano.TDS.Facade. The facades now live in Jalsano.TDS.BusinessLayer.Facade, and another part of the SaralTDS class has already dropped Jalsano.TDS.Facade. I plan to remove these stale imports rather than stub the old namespaces back in. Before I do, I need to compile and confirm that nothing left in this file depends on types that only those namespaces supplied. Any call that did rely on them has to be repointed, and I should not delete it.

The data layer now runs on Mono.Data.Sqlite, so the site probably runs on a case-sensitive file system. There, "~/Authentication/Logout.aspx" is a different path from "LogOut.aspx". Changing the redirect in the mnuLogOut branch is a smaller change than renaming the page. Other links to the logout page elsewhere still need a look for the same casing mismatch. A test should build the site, click Log Out, and check that the request lands on the logout page rather than a not-found error.